The rotation that points Boss6Skill2 toward the player is one ternary built on negated comparisons, which makes it hard to check against the quadrant comment above it. Rewrite it in plain positive form so it is readable, keeping every resulting angle exactly the same.

Today the code takes the absolute angle from the skill to the player's center as attackAngle. It then picks the branch by testing !(dir.x >= 0f), and inside the left branch it picks the sign by testing !(dir.y >= 0f). Both are read backwards, so the right-facing case, which the comment describes (right and up at 30 degrees gives 210), sits in the else arm. I plan to test dir.x >= 0f directly and put that arm first. In the left arm I flip the inner ternary to (dir.y >= 0f) ? -1 : 1.

Equivalence even holds for NaN. A NaN dir.x still takes the left arm, and a NaN dir.y still gives the factor 1, because the negated and un-negated forms trade branches the same way. The same positive-form cleanup is being done in Boss5, Boss6 and PlayerController. A test should cover all four quadrants and the zero axes. Using 30 degrees: right-up gives 210, right-down 150, left-up 330 and left-down 30.